Resetting quest data no longer reaches any quest object. The quest children under the quest parent now carry new names: daily quests and regular quests follow separate naming patterns. The lookup by the old "Quest" plus number form finds nothing, so no quest gets its reset message. Both kinds should reset again.

In the reset loop, for each id in m_quest, the code builds a child name by prefixing "Quest" to the id. It looks that name up under QuestObj_P with FindChild and sends "ResetQuestData" when a child is found. The quest objects were probably renamed in the scene or prefab, which would leave that name matching nothing. The null check then skips every quest without a sound, apart from the log lines.

The naming is now split by kind, and the m_quest array holds only numbers, not kinds. So I try the daily name, "Day_Quest_" plus the id, first. If that returns null, I fall back to "Regular_Quest_" plus the id. I rely on an id never being used by both a daily and a regular quest. If one were, the daily object would win, so the ids in the hierarchy still need a look. The existing null guard still handles an id with no object of either kind. A test should confirm that a daily id and a regular id both get ResetQuestData, and that a missing id is skipped without error.